Each app's command-manager tests (the HCellViewer one here, plus MelvaNorViewer, HwpViewer and others) carry their own copy of the same reflection set-up: a field-setting helper, plus code that builds a CommandManager holding a given command dictionary and a frame engine without a window. The copies drift and bloat the tests. Have all the apps share one set-up so every test stays short and consistent.

Today HclCommandManagerTests defines its own BindingFlags constant and a Set method. Set walks up the base types looking for a field by name or by its auto-property backing-field name, and throws MissingFieldException if it finds neither. The test then news up a CommandManager(null), uses Set to write its "commands" and "isLoadedDelayCommands" fields, creates an uninitialized HclFrameEngine, and sets its CommandManager. The other viewers' tests repeat this almost word for word, and some also build the declared-command dictionary from the UxXml folder. A shared class, AppCommands in Shared.Tests, is linked into each test project. It already gathers the declared commands and a general InitAppCommandManager, so I am moving this file onto it too: CommandManagerHolding(commands) replaces the three-line construction, and AppCommands.SetField replaces the local Set for the frame engine. After that the file no longer needs System.Reflection.

Hcl's path differs from Hsl/Hwp. Here HclCommandManager takes the frame engine in its constructor, so I keep the explicit engine creation and call InitCommands myself instead of using the generic initializer. I still need to check that SetField behaves like the old Set, searching base types and accepting backing-field names, because "CommandManager" on FrameEngine may be a property. I also need to check that CommandManagerHolding sets isLoadedDelayCommands. The test should keep proving that every declared command initializes without throwing.